When a BIM import adds a connection point, the store should record the connection's typology from the connection model that the connection model service builds for that point. For example, a column running through a node with a beam starting there should be recorded as a continuous member bearing an ended one. Today the reducer and our store tests run without that service, and their frame has no real geometry. Typologies are therefore never exercised as in the application. The element-edit tests need a frame the service can actually read, and should keep passing once it is used.

In these element-edit tests, the constructor builds three design members with a private `AddMember` helper. Each has one element holding only a cross section, with no line segment, and none of them shares a node. The two loaded connection points have no node. Their typologies come from `TypologyAssignmentHelper.GetTypology(point, null!, storage)`, and the `Reducer` gets `null!` for its connection model argument. That only works as long as nobody asks the connection model service for anything.

That is about to change. The reducer should hand a real `ConnectionModelService` to the typology step, so a point brought in by an import gets the typology of the model the service builds. The service builds that model from geometry. It probably reads the point's node, finds the members' elements that touch it through their line segments and the points stored by id, and looks at their cross sections. The old fixture gives it none of that. So the fixture has to become a real frame: a column from node 1 up to node 2 at 3 m, a beam from node 2 to node 3, and a brace from node 2 down to node 4. Both connection points sit at node 2, and `LoadedConnectionPoint` needs a `Node` that can be set with `init`.

I don't want each test class growing its own copy of this geometry. The connection store tests need exactly the same frame, so the node and member building belongs in the shared test types, next to `Member1D` and `CrossSection`. The private `AddMember` here goes away. A shared builder also keeps the details consistent. Points are stored under their ids. Each section gets a component and is stored under its own id rather than the member's. The element ids follow one rule: the first element takes the member id, and later ones take id * 10 + index. I'm keeping the section ids here at 10, 20 and 30 and the names as IPE300, so nothing the tests assert about sections shifts. One `ConnectionModelService` instance serves both the setup typologies and the reducer, so both paths see the same behaviour.

The eccentricity test needs the most care. It swaps the beam's elements for two new ones, 21 and 22, split at 4 m over a 10 m member. Those used to lie on the x axis from the origin, which no longer meets the beam's node. Now the beam starts at node 2, so the replacement elements must start at that node, split at (4, 0, 3) and end at (10, 0, 3). Otherwise the service would see a beam that no longer reaches its connection. They also need the beam's cross section on both ends, as the frame's own elements have, since the service probably reads it. The split stays at 4 of 10, so the linear spread the test checks should be unaffected.

Beyond this file, the connection store tests get the same frame and shared service. The plain `ConnectionPoint` record also needs the settable node. The reducer and whatever sits behind it in the import path still need a look, so the service actually reaches the typology assignment.

A dedicated test should pin the point of the work. Build a column of two elements, foot to node and node to head, and a beam starting at the node. List the beam first, import the point, and assert the stored `TypologyCodeExtended` is "[Continuous;][0;Ended;;NotSpecifiedDir]". Putting the beam first shows the ordering comes from the model, not from the list. The existing element-edit and store tests must keep passing on the real geometry.